Converting real literals to strings still carries explicit casts of the invariant culture to IFormatProvider in its F64 and F32 branches. That cast is noise that obscures the intent. Tidy it while keeping output culture-independent, so 1.5 still prints as "1.5".

The real-literal formatting function handles F64 by taking F64_.item and calling ToString with CultureInfo.InvariantCulture cast to IFormatProvider. Every other value is treated as F32, and that branch formats F32_.item with the same cast. The comment explains that the invariant culture keeps "." as the decimal separator. CultureInfo already implements IFormatProvider, so the cast adds nothing. double.ToString and float.ToString both have an IFormatProvider overload that binds directly. I'm dropping the cast rather than switching to a format string or a different overload, so the overload and the output stay exactly as they are.

The behaviour should be byte-for-byte identical. A test should check that 1.5 as F64 and as F32 formats as "1.5" even when the current culture uses a comma. Other files in this change probably carry similar casts, and they are worth checking for the same cleanup. isZero and the rest of the file are left untouched.